When an invoice is saved, whether on its own or queued for a batch save, the server is not told which of the sales order's setup and insurance charges this invoice bills. Today the invoice's full lists of the order's charges probably travel inside the invoice XML, billed or not, and the server would have to pick the billed ones out itself. The save should record exactly the charges this invoice bills, the same way in the single and batch paths. The invoice XML should carry the invoice, its lines and its credit memos, and should no longer carry the charges.

SaveInvoice sends the invoice to the "SaveInvoice" procedure as InvoiceID, QuoteID, InvoiceNumber, InvoiceDate, the XML from ModelData.ToXml(Invoice) and the CheckNewerInvoice flag. It turns the scalar answer into a SaveInvoiceResult, with null or DBNull counting as Success. PopulateSaveInvoiceWorkingTable sends QuoteID and the same XML for each queued invoice. Invoice.SetupCharges and Invoice.InsuranceCharges hold all of the order's charges, each with an AppliedToInvoice flag. Nothing in this code sends the billed subset as its own value. As far as I can tell, the charge lists are now serialized into the XML whole, so the server gets every charge, billed or not, and has to work out which ones apply.

I want the client to send the billed charges as plain ID lists, one for setup charges (SetupChargeID) and one for insurance charges (ChargeID). Each list is a comma-joined string of the charges whose AppliedToInvoice is true. The Scalar and Execute helpers take name/value pairs, so a string parameter fits without new plumbing. The procedures can split a comma list easily, which is simpler than digging flags out of nested XML. I put the list-building in two small private helpers so both save paths build the lists the same way and cannot drift apart.

With the IDs sent separately, the charges have to leave the XML. On Invoice I mark both lists XmlIgnore and note that they are saved by ID. I also add XmlInclude for LIOrder and CreditMemoItem, probably so the lines and credit memos still serialize once the XML no longer has the charges. When no charge is applied, string.Join gives an empty string, not null, so the server side must read "" as "none". The SaveInvoice and PopulateSaveInvoiceWorkingTable procedures need the two new parameters. Whatever reads the working table for the batch save probably needs to carry them through too, and that still needs a look.

A test should save an invoice whose charges are a mix of applied and unapplied, and check that only the applied setup and insurance IDs arrive, in both the single and the queued paths. It should also check that an invoice with no applied charges sends empty lists. Finally, it should check that the serialized invoice no longer contains the charge lists but still contains its lines and credit memos.